The tender transaction manager's COM wrapper lets callers run its methods but gives no access to the manager's state. From managed code you cannot read the warnings list and count, whether the transaction is paid, closure and session flags, permissions, the current document, account usage, the provider object, the opened sessions, or the current transaction, and the transaction cannot be assigned. These values have to be readable, and the transaction writable, through the class, under the same dispatch numbers the COM server uses, so that early-bound and late-bound callers agree. Sibling transaction manager wrappers need the same kind of coverage.

Today TenderTransactionManagerClass is a plain ComImport-style wrapper whose members are extern methods, such as SetEntityInfo, each tagged with a DispId. It implements _TenderTransactionManager, TenderTransactionManager and __TenderTransactionManager_Event, but it declares no properties. Any state the server exposes as properties is therefore unreachable from managed code unless the caller drops to late binding. The sibling wrappers AccountTransactionManagerClass and BSOSecuritiesTransactionClass are getting the same treatment, and AccountTransactionManager is gaining an interface declaration that carries its properties. So the tender interfaces probably need their property declarations as well, and the class has to implement every member its interfaces declare or it will not compile. I still need to check that against the interface files.

I will add the properties as extern members on the class. Every accessor carries MethodImpl(InternalCall) and the same DispId as the property, so the runtime routes calls through COM. The numbers run in the 0x6803xxxx range from 0x68030001 (OpenedSessions) up to 0x6803001A (WarningsCount). The set I declare has no 0x6803000A and no 0x68030018. I need to confirm against the type library that those gaps are real and not members I am missing, because a wrong or shifted DispId breaks late-bound callers without any warning. Transaction is the only member that gets a setter, marshalled as an interface with [In]. Everything else is read-only. String getters return BStr, and the object-valued ones (TransactionProvider, Transaction, AllowedAccountType, Document) marshal as Interface.

WarningText is a parameterized property on the COM side. C# cannot declare named parameterized properties, so I will expose it as an indexer taking a short index and give it IndexerName("WarningText"). That keeps the metadata name aligned with the COM member. The indexer carries DispId 0x68030019, not the default-member id, so it dispatches to the right slot. Callers write manager[i], and reflection and other languages still see WarningText. OpenedSessions returns a SAFEARRAY of VT_I2, so the return is declared as short[] with SafeArray marshalling and SafeArraySubType VT_I2. Without that subtype the marshaller might expect a variant array.

The property types come from other libraries: ZenteRio.DSOTenderTransaction, DorlaVex.TenderTransaction, and the DranoTo document, account-list and enum types. The sibling files bring these namespaces in with using directives. Here I will fully qualify each type, which avoids any ambiguity over names like Document or Transaction across namespaces. Either way, the project has to reference those assemblies, and that still needs a check.

I will also mark the class partial, as the sibling wrappers are being marked. That way the class can be split across files if needed. The keyword changes nothing in the emitted type, so existing callers are unaffected, and the Guid, ComSourceInterfaces and TypeLibType attributes stay as they are. I am not going to hand-write bodies or cache values. Each read must go to the live COM object, because flags like IsClosingSession or TransactionPayed change as the server works.

A test should pin the contract down with reflection. Each new property on TenderTransactionManagerClass should carry the expected DispId on the property and on its accessors, and that DispId should match the corresponding interface member. Transaction is the only writable property. The indexer's metadata name is WarningText with a short parameter. OpenedSessions has SafeArray marshalling with VT_I2. It is also worth asserting that the class still compiles against both implemented interfaces, which catches any member that is declared on one side only.